When a late-loaded screen is requested and its download finishes without producing a usable screen, the loading wait never closes, so the game stays stuck behind the wait overlay. Asking for that screen again should also start a new download. A failed late UI should end the wait cleanly.

In LoadRealization, the per-frame loop over m_nowWWWloaderDic waits for an entry's isDone. It then passes MainAsset as GameObject straight to GameObject.Instantiate and goes on from there. If the download produced no GameObject (for example, no file exists for that late UI), the instantiate path fails. The entry is probably never removed from the dictionary, so the WAIT_LOADUI wait stays up and later requests for the same name are probably treated as already in flight. My fix is to check for a null GameObject once the loader is done. In that case I remove the entry from m_nowWWWloaderDic and break out of the loop, which is needed because the dictionary was just modified during iteration. That lets the wait close and frees the name for another request.

I still need to check that the wait-closing logic runs off the dictionary becoming empty. The test registers a made-up name in UISystem.LateUIList. It then runs two rounds. In each round LoadUI returns null and WAIT_LOADUI appears, and after up to 300 frames of PlayerLoop.RunFrame the wait must be gone. The test removes the name at the end.